After a find highlights a match in yellow and the user replaces it, the new text stays highlighted yellow. Replaced or edited text should carry no leftover find highlight, so stale yellow does not mislead the user about where matches are.

At present, HighlightFoundText resets only the current selection's SelectionBackColor to defaultBackground before selecting the new match. The text-changed handler sets isModified and updates status, but it does nothing about colour. When Replace overwrites a highlighted match, the rich text box probably keeps the yellow back colour on the inserted text, so "xy" comes out yellow. Clearing only the current selection also misses highlights left at other positions. I want a single ClearFindHighlights helper, used in both places. HighlightFoundText calls it before selecting the match, and the change handler calls it after the isHighlighting guard, so the highlight code's own edits do not recurse.

I still need to check that ClearFindHighlights saves and restores the caret and selection, and that it sets isHighlighting so its own formatting change does not re-enter. The test should type "ab ab", find and confirm the yellow, replace, and check that the text is "xy ab" and that selecting the first two characters gives white.